The test helpers keep two nearly identical ways to run SQL against a test database: one that runs a statement and discards the outcome, and one that returns the first value. Both open a connection and bind @p0, @p1 and so on the same way. I want one helper that covers both uses, so the duplicated code goes away.

Today Tds.Execute opens a SqlConnection, binds each value as @p plus its index (null becomes DBNull.Value), and calls ExecuteNonQuery, discarding the row count. Tds.Scalar does the same connection and parameter work but returns a value. The two differ only in what they hand back. Running everything through ExecuteScalar fits both: for an INSERT or UPDATE it still runs the statement and gives back null, which callers of Execute never looked at anyway. So I keep the Scalar body, give it the name Execute with an object return type, and drop the void version. Existing callers that ignore the result still compile unchanged. A doc comment records the @p0, @p1 naming and that the first value comes back only if there is one.

The one Scalar caller I know of is LastReadAt, which casts the result to string. That moves to Execute. I still need to search the project for any other Scalar callers. When no row matches, the cast of null to string gives null, as it did before. Tests should check that statements run through Execute still take effect and that LastReadAt still returns the stored property value.